In LoadTextFile, the loaded TextAsset lives in a local named doc_boss, though the method reads any file passed in, not boss data. The misleading name makes the method harder to read. It should carry a neutral name that fits any text file. Behaviour must not change.

LoadTextFile takes a file name, calls Resources.Load with typeof(TextAsset), and logs "*****LoadFile Failed :" plus the name and returns false if the result is null. Otherwise it splits the text on '\n' into temp and fills an ArrayList. The local holding the asset is called doc_boss, which suggests boss data only. Nothing in the method ties it to bosses, so the name is probably left over from an earlier use and now misleads readers. I am renaming it to doc, a plain name for a generic text document. This fits the same cleanup of vague locals elsewhere, such as gObject becoming oSprite and flag becoming fElapsed.

The name appears only in its declaration, the null check and the Split call, so those three uses are all that change. The error text, return values and line filtering stay as they are. The existing comment already says that lines of length 0 or 1, and any line containing '#' anywhere, are dropped, and that behaviour stays too. A test just needs to confirm that the loaded lines match what the method produced before.